In the dialog hook's WM_INITDIALOG handling, a local variable holding the active screen's bounds is named `Screen`. That reads like a type name and could be confused with the `System.Windows.Forms.Screen` class. It should get a clear, conventionally cased name, with no change in behaviour. This is part of a wider naming cleanup across the archive manager UI.

When the hook receives WM_INITDIALOG, it copies `_activeScreen.Bounds` into a local Rectangle called `Screen`. It then takes the parent window's rect, because the hook gets the child dialog. It places the parent at the screen's Left and Top plus 100, keeps the current width, and adds 32 to the height. A PascalCase local named `Screen` breaks C# local naming and hides the `Screen` type. Anyone reading `Screen.Left` could take it for a static member. I'll rename it to `bounds`, since it holds a bounds rectangle. A name like `screen` would still suggest the Screen object rather than its Rectangle.

The rename is limited to this local and its two uses when computing `left` and `top`. The arithmetic, the GetParent/GetWindowRect calls and the SetWindowPos arguments stay as they are. The other files in this naming pass get similar renames and need no coordination, because the name is local. No new test is needed. A check that the dialog still opens 100 pixels in from the owner screen's top-left would show behaviour is unchanged.